The My Calendar page misbehaves in several ways. The calendar request runs off the main thread, so its error alerts and calendar updates do not run on the UI thread. Flicking quickly between months can let an older reply overwrite the month now on screen. The loading overlay can stay visible after a failure. The same month in another year is wrongly treated as the current month. The request also puts every parameter, including the password, in the URL. The calendar should load on the main thread and show only the displayed month's data.

Right now the constructor and both month-navigation handlers start `CallCalendarApi` through `Task.Run`. That puts the whole async method on a pool thread, so its `await DisplayAlert` calls and `UpdateCalendar(results)` run there and not on the UI thread. The sibling PaySlip and DocumentDownload pages are moving away from this pattern and onto the main thread. Here it is simpler still: the method is already async, so I can call it directly from the UI thread and let its continuations come back there. Nothing waits on it, so the UI stays free while the request is in flight.

Calling it directly makes overlapping requests more visible. If the user taps next and then next again, two calls are in flight, and the slower one can arrive last and paint the wrong month. I don't want to add cancellation plumbing, because the request already carries its own key. `paramDictionary["StartDate"]` holds the first day of the month it asked for. After parsing, I compare that value with `FirstDayOfMonth(calendar.StartDate)` and drop the reply if they differ. In the same check I return early when `results` is null. Today a deserialization failure shows its alert and then falls through to `results.IsSuccess`. That throws, so a second alert appears from the outer catch.

The overlay needs hiding on every path: offline, a non-success status, an exception, and the stale or null early return. A `finally` on the outer try covers all of them in one place. I should check where the overlay is shown and whether a success path already hides it elsewhere. If it does, hiding it twice is harmless.

The current-month test compares only `Month`. So November of last year sends today's date as `CurrentDate`, which is a date outside the requested range. Adding the `Year` comparison fixes that, and any other month still falls back to `StartDate`.

The parameters built by `Methods.CreateServiceParams` include the password and are appended to a GET query string. I'll post them instead, as a form-urlencoded body with the same `calnInfo` field name. I still need to confirm that the `GetMyCalenderData` web method accepts POST and reads the form field the same way it reads the query. The test double for the service has to accept POST as well. The test should open the calendar, move a month forward and back quickly, and assert that the displayed data matches the final month. It should check the year behaviour by going to the same month a year away. With the service URL unreachable, it should assert that the error alert appears and that the overlay ends up hidden.